Playing the next level straight from the results screen leaves the previous level's scene loaded next to the new one. Moving on to a following level should replace the finished level. Restart and quit-to-title from the results should also keep working.

In LevelSetupRoutine, `_currentLevel` is set to `newLevel` near the top, right after saving the last level id. Much later, when `newLevel.levelRequiresLoad` is set, the routine tries to unload the current scene by reading `Game.Instance._currentLevel`. By then that field already points at the new level. So it asks to unload the scene it is about to load, and the old scene stays loaded. The null check is also wrong for the same reason: it is never null there. My fix is to capture `previousLevel` before the assignment and use it for both the check and the unload. I could move the assignment later instead, but code in between probably reads `_currentLevel`, so I'd rather not change its timing.

Edge cases: on a first play, or after quitting to the title where the current level is cleared, `previousLevel` is null and nothing is unloaded. On a restart the previous and new levels are the same, so the scene is unloaded and then reloaded. The test should play next from the results and assert that "Level1" is no longer loaded while "Level2" is. It should also cover restart and quit-to-title.